In the options dialog, the analysis settings are loaded from and saved to a path held on a general application context object. Textbox colours are reset from colours kept there too. Every other editor now takes these values from the active analysis form: the settings file path, valid/default colours, application title and procedure-file check. Make the options dialog load, save and colour its fields from that same source, so all forms read and write one settings file and look alike.

Right now LoadSettingsIntoControls and SaveAnalysisSettings each open a new IniFile on AppContext.AppContext.Current.UiConfigPath. The colour-reset loop paints matching textboxes with Current.TextBoxForeColor and Current.TextBoxBackColor, cast to Color. The user-application part of OptionsForm and RgoEditorForm are moving to AnalysisForm members: ActiveTitle for the settings file, ValidForeColor/ValidBackColor, ApplicationTitle and HasProcedureFile. If this part keeps using Current, the dialog could read or write a different file than the rest of the UI and show different colours. I'll point both IniFile constructions at AppContext.AppContext.AnalysisForm.ActiveTitle. The textbox loop will use AnalysisForm.DefaultForeColor and DefaultBackColor. Those are Friend Shadows fields typed Object, so the CType to Color stays. AnalysisForm has to expose them as Friend, and that widening comes with this work.

I'm picking DefaultForeColor/DefaultBackColor (black on white) over ValidForeColor/ValidBackColor, because this loop restores the baseline look. Switching to the Valid pair would change how these fields look. One thing to check is that ActiveTitle really holds the config file path and not a window caption, since the name suggests a caption. Also, AnalysisForm must be non-null whenever the options dialog opens. A test should confirm that a value saved through SaveAnalysisSettings is read back by LoadSettingsIntoControls and by the user-application paths from the same file. It should also check that baseline textboxes come out black on white.